The race-finish logic no longer builds now that bike roles share a single enum inside BikeEngine and the weekly challenge index has changed type. It needs to compile again and still strip physics from non-player bikes at the finish and record weekly challenge results.

At the finish, this code loops over opponents and destroys the Rigidbody and Collider of every bike whose currentType is not the human type. It checks against an unqualified BikeType.HUMAN, which no longer exists. Other code now compares against BikeEngine.BikeType.Player, where it used BikeAiType.LocalBike or BikeType.Human before, so I use that same value here. The weekly challenge branch stores Challenge.Index in a WeeklyChallengeIndex local, but the index is probably a plain int now. I type the local as int and pass it unchanged to raceHistory.AddWeekly along with gearSettingsIndex. I still need to confirm that AddWeekly takes an int.

Before, only the BikeType.HUMAN enum value was exempt. Now only Player keeps physics. I should check how remote riders' networked bikes are typed in multiplayer, since the comment promises human bikes keep theirs. A test should pin down two things. First, after the finish the Player bike still has its Rigidbody and Collider while AI bikes lose both. Second, a weekly challenge finish adds a history entry with the challenge index and gear settings.